Several report screens cast values to the type they already have: a string parameter cast to String, short indexes cast to short again, and string column names cast to string. These casts add noise and hide the real types. Remove them everywhere without changing behaviour.

In ValidateCodeSetSyubumon and ValidateCodeSetShiresakiKubun the parameter newValue is already declared as string. Wrapping it in (String) before passing it to GetBumon or GetShiresakiKubun does nothing. The same pattern shows up elsewhere. In the H2200 and H2300 title handlers, ConditionCollection[0].SelectedIndex is assigned a value cast to short, and reading it back into TitleNo casts to short again. In H4C00, komoku.ColumnName is cast to string inside the column indexers. Dropping these casts keeps the argument types the same, so the same overloads resolve and no behaviour changes.

I leave the needed casts alone. The cast of labeledfListBoxTitles.SelectedIndex to short narrows a value, so it stays. The code should build without new errors or warnings. Existing tests for the bumon and shiresaki kubun validation and the title switching should still pass unchanged. Other files probably have similar casts that still need a look.